The test helpers that find a select option by its text and build a minimal one-page PDF exist as identical copies in both the OutgoingAppTests and OutgoingTests classes. Keep one copy so the two suites cannot drift apart and fixes apply in one place.

OutgoingAppTests has a private static Option(Page, id, text) that finds the select whose name ends with "$" plus the id and returns the value of the first option whose trimmed text starts with the given text. It also has a Pdf() that builds a tiny PDF with three objects, an xref table and a trailer. OutgoingTests holds a character-for-character copy of both. If the signing service starts rejecting this PDF, or the option lookup needs a tweak, someone has to remember to change both copies.

I plan to make the two methods in OutgoingAppTests internal static and have OutgoingTests keep its own private Option and Pdf as one-line forwarders. That way the existing call sites in OutgoingTests stay as they are. A shared helper class would be cleaner, but it means touching more code for no real gain. Neither method touches instance state, so calling them statically from another class works. The tests that already use these helpers in both classes should still pass with no changes.